When the main scene finishes loading behind the title screen, the title and background panels should stay fully visible for a pause and only then fade out before the title goes away. At present the fade appears to begin during that pause, so the title never holds still. The title needs to hold, then fade, then leave.

In Main's coroutine, after the progress loop, the code waits FADE_DURATION and then sets fadeStartAt to Time.time so that Update drives the fade. Update probably fades whenever fadeStartAt holds a usable value, and that field probably already has one when the wait begins, whether from its initial value or from earlier in the coroutine. The fade then starts during the wait. The smallest fix is to clear fadeStartAt to zero just before the WaitForSeconds and add a comment saying zero keeps Update from fading. Adding a separate "waiting" flag would mean a second piece of state that has to stay in sync with the first. I still need to confirm that Update really treats zero as "not fading" and not as a time long past.

The current test only runs up to 200 frames until Main is gone, so it would not catch an early fade. I'll rename it and make it check the timing. It runs until GameObjectController appears, within 10 frames, and checks that "100%" was shown. It then runs 59 frames and checks that TitlePanel's alpha is still 1 and BgPanel's alpha is above 0.9. After 45 more frames, BgPanel should have reached 0 and TitlePanel's alpha should be below 0.6. After a final 30 frames, Main should be gone and GameObjectController should still exist.